Two catch blocks in the player code name their caught exception `exception1`. That numbered suffix reads like a leftover and hurts readability. Give the variable a plain, descriptive name so these handlers match ordinary style. Behaviour and log output must not change.

The first handler sits in the PlayerProcess path. The second wraps the RunCommand call in the PlayerCommand method. Each catches Exception into a variable named `exception1` and passes it to LogMessage with LogMode.Error and SourceThread.Player. The first logs only `exception1.Message` after the "PlayerProcess " prefix. The second concatenates the whole exception object after "PlayerCommand ". The trailing "1" carries no meaning, and it suggests a second variable that does not exist, so I want to rename it to `exception`.

This is a local rename only. Each variable is declared in its catch clause and used once inside the braces that follow, so the change stays inside each block. I keep the Message-versus-whole-object difference untouched so the logged text stays identical. The earlier catch that returns without logging is left alone. Since the log strings are unchanged, no test is needed beyond building the project.